Several explore tests repeat the same setup, step for step. Each one opens map select, picks the first map (id 100), starts a normal explore and then reads the citizen list's visible rows. The four copies are identical. That makes the tests harder to read, and any change to how a test reaches that list has to be made in four places. I want the explore tests to reach the citizen picking list through one shared setup. Each test should read as what it checks, not as navigation. Every test must keep its current behaviour and assertions.

In four explore tests the same four steps appear in the same order. First MapSelect(lobby) opens the map select panel. Then PickMap(maps, 100) chooses the first map, and maps.NormalExploreBtn() starts a normal explore. Last, Rows(...) is called on the reuse grid of the LobbyScene_CitizenListPanel component, which hangs off lobby.m_pCitizenListPanel. Three of the tests then send "OnClick" to the first row. The half-hp test keeps the first row so it can read its CharacterOwn. The steps never vary, but each test spells them out in full, and the long GetComponent chain to the grid is copied each time.

The same kind of cleanup is happening in the lobby and paid tests. Their private Lobby and OpenRewards helpers move into the shared Game class as LobbyAfterTutorialOffer and OpenRewards. So the question is whether this explore setup belongs in Game too. I don't think it does. It depends on MapSelect, PickMap and Rows, and those are static helpers inside this test class. Only explore tests need to reach the citizen list this way. I'll add a private static ExploreRows(lobby) next to MapSelect and Rows, and have it return the row list. Returning the list and not a single row keeps it flexible. Three call sites take First() and click it, while the half-hp test takes First() and then works on the row's character. A helper that clicked for the caller would not suit the half-hp test.

For the return type I'll write System.Collections.Generic.List<LobbyScene_CitizenListContent> in full, which matches Rows, since Rows ends in ToList(). I'm not sure the file has a using for System.Collections.Generic, so the full name avoids depending on that. The helper's comment should say what it does: map select, the first map, a normal explore, and the citizen rows to pick from.

Order matters for edge cases. In the buff test the grid field is set on the info panel before the explore flow runs. That ordering is kept, because the helper call sits exactly where the inline steps were. In the test that calls TestLevel() before the flow, the helper still runs after TestLevel(), so the setup happens in the same sequence. Rows only returns active children that carry a LobbyScene_CitizenListContent, same as before. So First() still throws, as it always did, if no citizen row is active. The helper doesn't hide that, and it shouldn't. Each call site also loses its local maps variable. I need to check that no test used maps after NormalExploreBtn. In the four places I'm changing, the variable isn't used again, so dropping it is fine.

Nothing outside this class has to change for this part. The Game moves are separate, and the explore tests already use Game.NewPlayerInLobby directly, not a tutorial-declining lobby helper. I'll leave that alone. These explore tests never called the old per-class Lobby helper, so switching them to LobbyAfterTutorialOffer would change what they do.

No new test is needed, because this is a pure refactor and the existing tests are the check. ExploreStartsFromMapSelectAndHeadsToPlayScene, CitizenBelowHalfHpIsWarnedAndUnknownMapIsRefused, the buff-selection test and the play-scene entry helper should all pass unchanged. They should still assert the explore back panel, the buff count label "X 2", the half-hp warning and reaching PlayScene with a character. If any of them regresses, the helper has drifted from the inline steps.